The PGDB DBX SQL layer is still registered through the older TGIS_ type family: an opaque factory delegate cast, TGIS_RegisteredLayerType, TGIS_RegisteredFormatType and TGIS_RegisteredOperations. Other registrations, such as CSV and KML, already go through the DRAROVEL_ registry types. This format should be registered the same way, as a server-backed vector format. It must keep its current resource-string names and description and its read, write, create and merge operations. That way the registry treats it like the other database layers.

Today RegisterSqlPgdbDbxLayer passes GisRegistredLayers.RegisterLayer a factory made by casting TGIS_LayerSqlPgdbDbx.azq.gfe to TGIS_LayerAbstract.LayerFactory. What that member is exactly is unclear from its name. The layer is described with TGIS_RegisteredLayerType.Vector and TGIS_RegisteredFormatType.Extern, and its operations are Read, Write, Create and Merge, ORed together. The private PgdbDbxLayerHolder keeps a static field typed TGIS_LayerSqlPgdbDbx, and its doc comment names that type. The registry is moving to DRAROVEL_ types whose enum members carry the gisRegistered… prefix, so this file has to follow or it drifts out of step with the registry.

I'll pass a class-reference prototype on DRAROVEL_LayerSqlPgdbDbx instead of wrapping a delegate. The SDO registration also takes a class reference, and class references are the pattern the related MsSpatialAdo and PixelStoreDbx2 registrations take. The format type becomes gisRegisteredFormatTypeServer, matching the other SQL and database layers. I'll spell out the four operations explicitly rather than use an "all" value, so the set stays exactly what it is now. The resource ids 800524, 800544 and 800584 and the trailing true stay untouched. The holder field and its doc comment move to DRAROVEL_LayerSqlPgdbDbx. The comment above the call still says the format is "an external one", which probably deserves a second look once it is registered as a server format.

This has to land together with the enum renames and the prototype member on the layer class, or nothing compiles. A test should register the layer and check four things. The entry must report vector type, server format, exactly read, write, create and merge (no export or other flags), and names taken from the same resource ids. The prototype must also produce a DRAROVEL_LayerSqlPgdbDbx instance on demand.